When an ADAM EtherNet/IP or PROFINET device opens in the APAX-5071/5072 page, the page is always titled "APAX-5072" and its info line leaves out the DSP firmware. Users need the page titled after the real device, with its DSP firmware shown.

Right now FormApax5072 passes the fixed title "APAX-5072" to the ApaxFormBase constructor and ignores i_szDspFw. Only FormApax5070 keeps m_szDspFw and overrides ReadInfo to append it. The fix is to build the title from adamInfo. A DeviceID[0] of 0x50 gives the "APAX-" prefix. Anything else gives "ADAM-", followed by the two device ID bytes in hex. For the ADAM devices, HardwareType bytes 0x45 0x49 add "EI" and any other hardware type adds "PN". I could copy the 5070 override into 5072, but it is cleaner to move m_szDspFw and the firmware suffix into ApaxFormBase.ReadInfo. Then 5070 loses its private field and override, and 5072 only has to set the field. Forms that never set it keep their old text, because the suffix is skipped when m_szDspFw is null or empty.

The test should pin down the EtherNet/IP case. Device ID 0x61 0x50 with hardware type 0x45 0x49 and IP 10.0.0.2 should give the title "ADAM-6150EI". Calling ReadInfo by reflection should return "IP: 10.0.0.2, DSP firmware: 5.04".